When the sign-in popup appears a second time in one session, one tap on Google signs the player in twice. The "successfully logged in" message shows more than once, and each extra showing adds another sign-in. One tap should sign in exactly once and then open the intended screen.

Right now SignInMethod in SignIn calls AddListener for Close, Google and Facebook every time the popup is shown. Nothing ever removes those listeners. After a second showing each button holds two copies of its handler, so OnGoogleClick runs twice and the login flow runs twice. I want each showing to leave exactly one handler on each button. I'll call RemoveListener for the same method right before each AddListener. That does nothing on the first showing and clears the earlier copy on later ones. I prefer this to RemoveAllListeners, which would also strip any listeners added elsewhere through AddListener in code, though not those wired up in the inspector. It also beats a "registered once" flag, because a flag would keep handlers bound even while the popup is hidden.

The test should reach the popup twice: open it from IPLContestJoin, close it, then open it again from IPLContestLastWeekWinner. Then it clicks Google and counts the "You've successfully logged in" log lines, expecting exactly 1. It should also check that LastWeeksWinnerScreen appears, which confirms nextScreen from the latest showing is still honoured.